The service host's readiness timeout goes by an opaque name, "A7", in the timeout constants and in the connect orchestrator that uses them. Someone reading the code cannot tell what it guards. The readiness deadline should have a descriptive name everywhere it is defined and used, and the old requirement tags should come out of the comments, with no change in behaviour.

ConnectOrchestrator has a private helper, A7Deadline, that picks how long to wait for the host to become ready. For the service host form it calls HostTimeouts.A7DeadlineService with AdapterReadySeen. That returns A7Service (20 s) once an adapter_ready has been seen and HelloFirstInstall (60 s) before that. For the other form the helper uses HelloDeadline. Two places call it, WaitHost and the resend path that moves the attempt into Phase.HostWait, and both pass the result to WaitReadyAsync. The "A7" label says nothing about what it measures, which is the wait for readiness after hello.

I'm renaming it in both places: A7Service becomes ReadyService, A7DeadlineService becomes ReadyDeadlineService, and the orchestrator helper becomes ReadyDeadline. The values, the ternaries and the adapterReadySeen branching all stay as they are. The comments in HostTimeouts lose the R28/T2 tags at the same time. Any other code or tests that reference the old names have to follow, so I still need to search the project for them. The build should catch anything I miss. No test should see a behaviour change. Existing tests should still show 20 s after ready and 60 s before it for the service form.